The sync-root log messages in this class begin with internal design-document references such as "DD-047:" and "DD-047 v2:". These codes mean nothing to anyone reading the log outside the team, and they clutter each line. The same kind of reference also shows up in comments elsewhere in the provider. I want the log texts about root reconciliation, renaming root folders and creating missing root folders to describe only what happened. Every other part of each message should stay the same.

In SyncRoot, several Registro.Info and Registro.Error calls start with a "DD-047:" or "DD-047 v2:" tag. This covers the reconcile-at-connect failure, the case where the old and new root folder names both exist and nothing is touched, the successful and failed root renames around Directory.Move, the failure to read the root with Arbol.HijosDe, and the summary of root folders created through Operaciones.CrearPlaceholders. The tag records which design decision the code came from. That is useful inside the team but noise in a user's log, and the "v2" suffix is inconsistent from one message to the next.

I am deleting the prefix and leaving the rest of each message as it is. That keeps the quoted folder names, the arrow and the " | " separator that someone might grep for. I considered swapping the tag for a neutral area label. I rejected it because the messages already explain themselves. The provider should also read the same way everywhere, and the related changes strip these references from Delta, the callbacks and the ApartadoLocal comments without adding any label in their place. Nothing changes in the logic: the coexistence check still runs continue, Arbol.PermitirRenombreRaiz and its finally block stay untouched, and the early return when faltantes is empty is unchanged.

Anything that matches on these log strings, such as tests, scripts or support notes that look for "DD-047", probably needs checking and updating. If there is a test for log output, it should assert the new text exactly. For example, the coexistence error should start with the quoted old name and contain no design-document code.